Several data-access methods in the Component classes take a grid or dropdown parameter whose name describes some other entity. Examples are a CMS grid called CMSCMSGrid, a CMS dropdown called DdBlogCMS, and a banner grid called BlogCategoryGrid. These names look like copy-paste leftovers and mislead anyone reading or calling the methods. The parameter names should describe what each method actually binds.

In the CMS class, SelectAllCMSByCMSCMSIDorNot takes a GridView named CMSCMSGrid and passes it straight to ObjSql.GdBind_SNO with the Mst_Sp_CMSData procedure. SelectAllCMSForDD takes a DropDownList named DdBlogCMS and hands it to ObjSql.DdBing with CMSTitle as text and CMSID as value. Behaviour is fine, but the names are wrong. The doubled "CMS" and the stray "Blog" look like leftovers from copying a blog-category method. The same pattern shows up in the banner, store locator, forum sessions, customer, workshop, conference, conclusion paper, best-selling report and analysis paper classes. Those grids carry "Category", "YouTubeVideo", "foramComment" or "CustomerOrder" names that don't match their data. Renaming the parameters to CMSGrid and DdCMS here, and to the matching names elsewhere, fixes the readability problem without touching signatures by type or order.

I'm leaving the method names alone, even the odd SelectAllCMSByCMSCMSIDorNot. Callers probably reference them, and renaming them would spread the change well beyond these classes. Parameter renames only matter to callers that use named arguments, so I still need to search for any call site passing these by name. Each parameter is used in exactly one place in its method, so every use has to be updated with it. No behaviour changes, so a build plus a quick check that the CMS grid and dropdown still bind is enough.